The shared helper module used by the 005 forms carries its own copies of ThatsNull, ThatsNullNum, GetLenB, GetShortP, GetXmlSettingStr and several C1FlexGrid colour and alignment helpers. Its own summary says these behave the same as the ones in project 001's mdlProc, which 005 already references. Keeping two copies invites drift and makes unqualified calls harder to reason about. The module should keep only what 001 lacks or does differently, and the forms should call the 001 versions directly. Behaviour in the forms must not change.

Today mdlSpeProc defines NULL and type helpers (ThatsNull, ThatsNullNum, ThatsNullCur, ThatsNullInt), string helpers (GetLenB, GetInNum), the settings-file helpers GetXmlSettingStr and GetLocalSettingFilePath, GetShortP, some control helpers such as ToZeroIjou, and a block of grid helpers: SetGridForeColorOLE, SetGridForeColor, SetGridBackColorOLE, a private SetGridCellStyle, and SetGridAllColTextAlignFixed. The module's summary comment says ThatsNull, ThatsNullNum, ThatsNullInt, GetLenB, GetShortP and GetXmlSettingStr "behave the same as 001 mdlProc". So these are duplicates of code the project already depends on.

The need is to remove the duplication, not to fix a fault. Two copies with the same names mean a fix in 001 would not reach the 005 forms, and a reader cannot tell which copy is in use. I will delete the copies that really are identical and keep the module as "what 001's mdlProc and mdlGridConvert don't have." The grid helpers probably live in mdlGridConvert with the same signatures. That still needs a check before I drop them here, including the r2/c2 = 0 single-cell rule and the named-style sharing in SetGridCellStyle.

ThatsNullInt is the exception the old comment glosses over. The 005 version takes a default value, and formSpe calls it as mdlSpeProc.ThatsNullInt(..., 0), so it stays. GetLocalSettingFilePath also stays, because it looks at the parent application's folder, unlike the 001 one. I will rewrite the summary to say exactly this, so nobody later "cleans up" those two by pointing them at 001. I am not merging everything into 001 or adding overloads there. That would change a shared project for a 005-specific need.

The forms need updating wherever they qualify the removed names. formIntoCri uses mdlSpeProc.ThatsNull when comparing the first four characters of the code, the middle-category name and the column-0 name check. formSpe uses mdlSpeProc.ThatsNullNum for ItemData matching and the editable marker. formPackageSpe uses ThatsNullNum for DataOrder, ThatsNull for the J columns, and GetLenB for the 128-byte split. All of these become mdlProc.xxx. I still need to search the rest of the 005 project for other mdlSpeProc.GetXmlSettingStr, GetShortP or grid-helper calls.

Inside the module, ThatsNullCur, GetInNum and the path helpers still call ThatsNull and ThatsNullNum unqualified. Once the local copies are gone, these should resolve to mdlProc's. That holds only if mdlProc is visible from 005 as a module, which I should confirm at build time. After the edit, the System.Text, System.Xml and C1.Win.C1FlexGrid imports have no users. System.IO stays, since the remaining path code probably still uses File.

A test should pin down that the forms behave as before. ThatsNull of Nothing or DBNull gives "". ThatsNullNum of a non-numeric value gives the default, and an over-long numeric string is cut to 28 characters. GetLenB counts Shift_JIS bytes, so the 128 threshold in formPackageSpe splits at the same point for mixed full-width text. ThatsNullInt with a default still comes from mdlSpeProc. Grid colours and fixed-row alignment should look the same on formSpe's grids.